On the payment screen, a quick key pressed after typed digits (for example 20 then Esc or F3) is not recorded among the gathered keys. The view's delayed check, which compares against the last gathered key, therefore never sees it. Pressed alone, such keys must still run at once.

Today AnalysisKey records every key's interval, but only adds letters and digits to result and keyCharResult, then invokes the callback. Any other key is dropped from result entirely. So after a cashier types 20 and presses F3, GetResult ends with "D0", and the view's delayed check, which probably compares the last gathered key with the quick key it is waiting on, cannot match. I want non-alphanumeric keys appended to result, but only when result already holds something. When nothing is gathered, Esc or Return alone must stay out so the view runs them immediately, as now. They must never go into keyCharResult, because only letters and digits make up the code. Adding them unconditionally would break the lone-key path.

I'll update the doc comments on AnalysisKey and GetResult to say this. The test should pin down both paths. Escape pressed first leaves GetResult empty. After D2, D0, F3, the last entry is "F3" and the joined key chars are still "20".